Code that records undo entries calls the undo manager through a method named `Push2`. The numeric suffix says nothing about what the call does and suggests there is a second, competing variant. That makes the undo code harder to read and invites mistakes when new call sites are added. Every place that records an undo step should use one clearly named method, `Push`, and no caller should be left on the old name. Undo and redo must behave exactly as before: the same entries, recorded at the same moments, in the same order.

In the group tab control, every user edit records an undo entry through `UndoRedoManager.Push2` before or after the mutation:
- Changing a group's note pushes an `ObjectDescriptionItem` holding the old and new note, then assigns the note.
- Inserting a group pushes a `GroupCommand` with the index.
- Deleting a tab pushes a `GroupAddAction` with the tab's index, then calls `RemoveGroup`.
- A successful rename pushes a `RenameGroupCommand` only after the rename goes through.
- The move paths and the drag-reorder path push a `ModuleSelectionAction` with the old and new name order.
- Pasting pushes a `GroupTitle` with the new tab location.

The only thing wrong here is the name. `Push2` reads like a leftover second overload, and a reader cannot tell from the call site which variant is the right one. The same call appears in many other places: module, table, group and cross-table note sidebars, the workspace action note editor, the action editor's navigation, warning-mode and auto-status toggles, and the report pages view. Each of these should end up calling the same plainly named method.

I could keep `Push2` and add a `Push` that forwards to it, or mark `Push2` obsolete. That would leave two names for one operation, which is exactly the confusion I want gone, and obsolete warnings tend to linger. I prefer a straight rename at every call site in one pass. The manager exposes a single entry point afterwards, and the compiler catches any caller I miss.

The edge case I need to check is the manager itself. If a `Push` already exists there with a different parameter type or different semantics, redirecting these calls could quietly bind to another overload. That would change what is recorded or how it interacts with batching. I still need to look at the manager's declarations and make sure the renamed method has the same signature and body that `Push2` had, and that nothing else is named `Push` in a way that wins overload resolution for these argument types.

Nothing else at the call sites changes. The arguments stay identical, and so does the order relative to each mutation. The note pushes still come before the assignment because they read the old value. The rename push still sits after the successful rename, inside the try, so a throw pushes nothing. The report page pushes keep their positions before add, remove and move. Besides this file and the other callers, I should probably search the whole solution, including any tests or scripts, for remaining `Push2` references.

A test should pin down that the undo stack looks the same as before for the main group operations: insert, delete, rename, note change, reorder and paste. Each should add exactly one entry of the expected kind. Undoing each should restore the previous state, such as the group order from `orderOld` or the original name. A failed rename should leave the stack untouched. A build with no `Push2` symbol left is the simplest guard that no caller was missed.